Two shop problems need fixing. First, after a player opens the shop, browses to another gun, leaves, and comes back through a reloaded menu, buying through Myket gets answered by the old shop as well as the new one. One failed purchase then reports more than one failure, and a paid one can be handled twice. Only the current shop should respond. Second, the owned-gun tick still shows when browsing to a gun the player does not own.

The existing shop test opens the shop, clicks Next, and checks the preview sprite, the Feri gun sprites and the coin price. It never checks the Tick image, so a tick left enabled on an unowned gun goes unnoticed. I'll make the shop turn Tick off when the selected gun is not bought, and assert that Picture("Tick") is disabled on the Shotgun page. The Myket purchase test only ever opened one shop, so it could not catch a shop that keeps answering purchase results after the menu is reloaded. My guess is that each shop, or its Purchase, subscribes to the store's callbacks and never unsubscribes when the scene goes away, or that some leftover state keeps the old shop in the loop.

To cover this, I'll first drive the test through a shop left on the Bazooka (four Nexts), then "load 1", then open a fresh shop. An unpaid purchase must then log "FAIL : " exactly once, so I'll count occurrences rather than use Contains. On the paid path I'll also assert that boughtGunsIds has exactly 3 entries after the Shotgun purchase. That catches a stale handler adding the gun a second time, and it pins the count before AllGuns fills the list. The real fix probably belongs where subscriptions are made or torn down when the shop goes away, and that code still needs a look.